The challenge level builder repeats the same setup for the two eyed enemies. Enemy1 and Enemy2 each build a trigger sphere, a hazard body with a trigger capsule of height 0.6, the Enemy1_1/Enemy1_2 animation, and the white and black eye sprites. The two copies already differ only in which object they hang from. If a tweak lands in one copy and not the other, the enemies drift apart without anyone noticing. The eyed-enemy setup should live in one place, and both enemies should keep building exactly as they do today.

Right now Enemy1 creates its object with SceneKit.Obj, adds a trigger SphereCollider, then adds the Enemy1 component. After that it makes an "Enemy" hazard child with a trigger CapsuleCollider of height 0.6. It assigns enemy.Enemy from Animator(body, "Enemy1_1", "Enemy1_2") and creates the Eye_white and Eye_black sprites under the object. Enemy2 does the same thing on a fresh prefab GameObject, with a Rigidbody added between the sphere and the component. The body, capsule, animator and eye code match line for line. The duplication is the whole problem; there is no behavioural bug.

I'll pull the shared part into a private static helper. It takes the host GameObject, returns the tk2dSpriteAnimator, and hands the two eye objects back through out parameters. Out parameters let each caller write straight into its own component's Eye_white and Eye_black fields. Enemy1 and Enemy2 are different component types, and I don't want to give them a common base or interface just for this. The sphere trigger goes into the helper too, since both enemies add it. That does change the order of components on each object: in Enemy1 the Enemy1 component now comes before the sphere, and in Enemy2 the Rigidbody and Enemy2 come first. I should check whether Awake or Start in those scripts reads the collider. They probably fetch it lazily, but I want to confirm. Passing a field as an out argument only works if Eye_white and Eye_black are plain fields, not properties. They are assigned directly today, which suggests fields, but I should confirm that too.

What stays with each caller is its own specific wiring. That is the root object, Enemy2's Rigidbody, the M_Enemy1 and M_Enemy2 clips, and Enemy2's appear object. The same cleanup applies to the door, which is copied between the challenge scene and the teach scene. I'm moving that into a public ChallengeScenes.Door helper that takes a height, since the two copies use 2.4 and 20. The teach scene's SceneKit.Off wraps the helper's result.

A test should build both levels and check each enemy. It should have one trigger sphere, an "Enemy" child with a 0.6-high trigger capsule, a non-null animator using the two Enemy1 clips, and eye objects parented under the enemy. It should also check that Enemy2 still carries its Rigidbody.